The update code reads and writes its settings in the INI file through the kernel32 private-profile functions (GetPrivateProfileString, GetPrivateProfileInt, WritePrivateProfileString). When the program runs under Mono on a non-Windows system there is no kernel32, so every settings read or write fails as soon as it is made. Settings access should work on both platforms. On Windows it should keep using the native functions. Elsewhere it should read and write the same INI file through a managed equivalent. Callers should keep the same method names and signatures on Util.

Today Util declares GetPrivateProfileString, GetPrivateProfileInt and WritePrivateProfileString as public DllImport externs straight into kernel32. Callers bind directly to the native entry points. On Windows this is fine. Under Mono off Windows the library does not exist, so the first call fails and nothing can load or save INI settings. That includes the section built from the module key and version suffix.

I want to keep the public surface that callers already use, so nothing else has to change at the call sites. I will make the externs private and rename them to NativeGetPrivateProfileString and the like. Each one keeps its real native name through EntryPoint, since the import has to resolve to the actual kernel32 export. Then I add public static wrappers with the old names and parameter lists, and each wrapper picks a path at runtime. One alternative is conditional compilation, but that would mean separate builds. A Mono dllmap or config redirect is another, but it would push the fix out of the code. A runtime check keeps one binary. The check is Environment.OSVersion.Platform == PlatformID.Win32NT. Non-Windows calls go to PrivateProfile in the Stubs.Kernel32 namespace, which is a managed INI implementation. I still need to confirm that its method signatures and return semantics match the native ones.

There are edge cases. GetPrivateProfileString fills a caller-supplied StringBuilder up to nSize and returns the copied length. The managed version has to honour that buffer limit and return the same count, or callers that trim by the return value will break. GetPrivateProfileInt must fall back to nDefault when the key is missing. WritePrivateProfileString must create the section and the file if they are absent. It should probably also accept null to delete a key, if any caller relies on that. Other Win32 platform IDs are not Win32NT, but those are not a practical target.

Tests should run the managed path and pin down three things. A value written with WritePrivateProfileString reads back through both getters. Missing keys yield the defaults. The string result respects nSize and the returned length. A timestamp in round-trip format, as stored under MajorNoticeLastShown, should survive a write and a read unchanged.